For vpc and bootstrap run folders, the model list shows no subject or observation counts (IDAndObs stays empty), even though psn.lst exists under the run's modelfit_dir1. These runs should show the same "individuals / observations" figures as ordinary runs, so users can compare them.

When fileContent contains "vpc" or "bootstrap", the code builds psnLstAbsPath and PsnXmlAbsPath by joining directoryItem.FullName, a backslash, and then directoryItem.Name again before modelfit_dir1. FullName already ends with the folder name, so the path becomes something like ...\vpc_dir1\vpc_dir1\modelfit_dir1\NM_run1\psn.lst. That path never exists, so FileHelper.FileExists fails and the counts are never read. PsnXmlRelPath is correct as it is, because a relative path does need the folder name as a prefix. Those two cases were probably built from the same template. The fix is to drop the repeated directoryItem.Name from the two absolute paths and leave the relative path alone.

A test should create a vpc_dir1 folder with version info, command.txt, raw_results.csv and modelfit_dir1\NM_run1\psn.lst holding the individual and observation totals. It should then assert that IDAndObs reads "10 / 120" and that PsnXmlRelPath ends with vpc_dir1\modelfit_dir1\NM_run1\psn.xml.